Under Mono, the plan query form draws grid columns narrower than their values, so car numbers show cut off as "4…". The printed plan also comes out misplaced: text lands outside the ruled lines and off the A4 page. Both the screen and the printout need to show the whole plan, readable and inside its lines.

The grids' columns are set to AllCells sizing, but on Mono they stay narrower than their values after the data is bound and the DisplayIndex reordering runs. So right after that setup I call AutoResizeColumns on dataGridView1 and dataGridView2 to size them to their contents. The row template height also goes from 23 to 30 so the text fits vertically. A test should render the arrivals grid with DrawToBitmap and check that the dark ink in the CC cell spans roughly the measured width of "41001", not a truncated stub.

In printDocument_PrintPage, Mono places strings in points but lines in the page unit of 1/100 inch, so text and rules drift apart. I set PageUnit to Point for both, then apply a 0.72 scale transform so the existing 1/100-inch coordinates still hold. I assign the Transform instead of multiplying it, because the pages share one Graphics object and multiplying would compound the scale on every page. The print test reads word boxes from the cups-pdf output. It checks that "41001" sits between the lines at 15 and 55, that the departures' 注意事项 sits between 705 and 765, and that the date ends before x 595, the A4 width in points.